Two boss-fight problems need fixing. When a shuriken and a grenade hit a boss in the same physics step, only the last hit counts, so the player loses damage they dealt. Every hit should count. Also, the Cindzy and Nanofive fights cannot end if the optional second saw is not in the scene. The death cleanup fails, so the "killed boss" state never appears. Killing a boss should always finish the fight, whichever optional saws exist. The tests should cover both cases.

Each boss core queues damage in its trigger handler by setting getAHit. FixedUpdate subtracts that from bossHP and resets it to zero. Cindzy's FixedUpdate does this only while Config.Health is above zero. Because the trigger assigns rather than adds, two hits in one step overwrite each other, and the comments even describe that. I want to keep the queue, because it is what stops a dead player's hits from counting. So the simplest fix is to accumulate with += for both the shuriken and the grenade. FixedUpdate already zeroes getAHit after applying it, so nothing carries over between steps. I'll make the same change in Cindzy_core, Nanofive_core and Tashiro_core, and update the comments. Hits blocked while damageProtected still add nothing.

The second problem is in the death cleanup. It calls GameObject.Find("/Saw/Blade") and GameObject.Find("/Saw2/Blade") and uses the results straight away. If Saw2 is absent, Find returns null and the GetComponent call throws. That aborts the rest of the death sequence, so /KilledBoss is never created. I'll guard the Saw and Saw2 lookups with a null check and keep everything else in the sequence as it is. Tashiro's cleanup has the same two lookups, so it gets the same guard.

For tests, the existing test with a star and a nade in one frame now expects full - 6 instead of full - 4. Its health-bar width check changes to match, and after protection is turned on the value should stay at full - 6. In the partner test, Cindzy's HP moves from 214 to 212, and I'll rename that test to say that hits in a step add up. A new test runs Cindzy and Nanofive with the intro skipped. It destroys /Saw2, advances a frame and kills the boss. Then it asserts that /KilledBoss exists and that the remaining /Saw/Blade collider is disabled. That proves the cleanup gets past the missing saw and still disables the one that is present.